The main window view model, spread over several partial files, no longer builds as one class. Its pieces refer to the local mail store by different field names, call provider and list helpers that no longer exist or now have different signatures, and pull in namespaces they do not use. Folder refresh, message deletion, Gmail history import and the special export paths should all work against one shared local cache and the current provider interface. This matters because nothing else in the window can be tested until it compiles.

Right now this part of MainWindowViewModel talks to the local store through a field called _mailProvider. The sibling parts use _mailStore and _cacheRepo for the same job. None of these names can all be real at once, and the new partial that declares the shared state uses _cache throughout. So the fix for this file is mostly to bring it in line: folder reads and writes, message deletion, the known-UID lookup and history import all go through _cache. The rule in the refresh loop stays as it is. Only a non-empty server list replaces cached folders, and a cache read never writes back.

The provider calls also lag behind the interface. The import asks for GetMessageIdsAsync(folder.Id), which would list every id in the folder. The current provider exposes GetRecentIdsAsync, which takes a count. I'm passing MaxHistoryImportCount, so the import is bounded per folder and a huge mailbox can't stall it. That constant is probably declared in another part of the class, and I still need to confirm it is. GetMessagesByIdsAsync now takes the folder id before the chunk, and the header backfill in the other part already calls it that way. UIDs only mean something within a folder, so passing folder.Id is correct and not just needed to compile.

For storing imported messages I could keep routing them through OnSyncCompletedAsync, as today. The sync path in another part now writes new messages with _cache.UpsertMessagesAsync directly, though. The import runs in the background over every non-aggregate account and folder, so it should persist to the cache and nothing more. I'll use UpsertMessagesAsync here too. I still need to check whether OnSyncCompletedAsync did anything else, such as updating the visible list or unread counts, that the import now skips. If it did, the currently shown folder may only catch up on its next load.

In the delete path, the row removal after the awaited delete now calls RemoveMessagesById. I need to make sure that method exists with the (accountId, folderId, messageId) shape. The behaviour stays the same: the cache delete is wrapped in a catch, and the row is removed through the dispatcher either way. The comment still speaks of a provider delete, so I'll check whether that wording still fits.

The special path handling compares the lowercased key against strings produced by an unclearly named helper, hs.D. I'm switching those calls to StringDecoder.Decode with the same byte arrays. The compared values are unchanged, only the helper's name, so the two exact matches, the prefix test and the Substring length for the account index all behave as before. That includes a non-numeric remainder doing nothing. The usings for the MessageDetail and Settings view-model namespaces go, since nothing in this file needs them. Other partials drop their own unused usings as well.

Elsewhere, the shared partial has to declare _cache, and the sibling parts move to it as well. Tests should cover several things. A server fetch that returns an empty folder list leaves cached folders in place. A delete whose cache call throws still removes the row. The import asks the provider for recent ids with the folder id and the cap, requests only ids the cache doesn't know, sends them in chunks of 100 with the folder id, and upserts whatever comes back. It skips a folder whose id list is empty and stops cleanly when cancelled. The special paths should still match without regard to case and should ignore a bad account index.